A special-attack challenge with no Character configured never completes. Specials that hit enough enemies are ignored because no player is found for the hit. Such challenges should count the hits of whichever player's special landed them, so that character-agnostic specials can be completed.

In InternalProcessMessage, player starts as null for HitResult and CounterAttackResult messages. It is assigned only inside the Character check. When no character is configured it stays null, and the grouping code then reads player.SpecialAttackInstanceId. That grouping keys on the player's special instance so that all hits of one special count together. With no character, hits never register, and the code probably throws. The fix is to recover the player from the hit itself when the Character check leaves player null. I take result.DamageInfoEx.Owner, and if it is a Projectile I move up to its Owner, because specials may fire projectiles. If that still is not a Player (an enemy or a hazard, say), I return and ignore the hit. I update the comment about where player gets set.

I keep the Character check as it is and use the owner only as a fallback, so configured challenges behave the same. A test should configure a SpecialAttackChallengeInfo with Count 2 and no character, have the hero's special frame reach two enemies, and assert the challenge completes.